In every game level the landmarks and their scripted reactions almost never happen. The buildings sit far out in the junction's corners, well away from the roads, so a vehicle thrown off in a crash never reaches Buckingham Palace, Piccadilly's ad boards, Big Ben and the rest. The Piccadilly boards face away from the traffic. The parked cars sit by one lane and the Underground's tunnel end is far from its entrance. Each landmark should stand at the roadside where crashing traffic actually hits it, so the level's set pieces play out during a round.

Today Build places every level's landmarks at one of four shared corner points, NorthWest, NorthEast, SouthEast and SouthWest, each 30 out on both axes. The header comment even says they are kept "clear of the lanes". That keeps them out of the traffic, but it also keeps them out of reach. A vehicle knocked off the road comes to rest long before 30 units out, so the collider-driven scripts on the buildings, such as Building_Piccadilly swinging its left board loose, the petrol pumps and the Battersea build-up, probably never fire in normal play.

I'll drop the shared corner constants and give each landmark its own position in its quarter. Each one goes by the roadside, about 8 from the roads' middle lines, which is roughly where a thrown vehicle ends up. The positions have to differ per landmark because the blocks differ in size. A single corner offset would put a big block like Battersea over the road and leave a small one like the archway out of reach. So I'll set them per call in the level switch: Big Ben at (-12, 12), the Tower at (16, -16), and so on. The Mission boxes (phone box, post box, police box, signs) already sit at ±12 and ±6 and can stay as they are.

Piccadilly needs more than a move. Its boards sit on the -z face of a 14-wide, 8-deep block, all 4 by 3. Once the building stands at (-12, -16), beside lane 1's southern approach, the face that traffic meets is +x. I'll turn the block to 8 wide and 14 deep. The four boards go on the +x face at 4.5 out: a wide one at the foot, one at the top, and left and right ones side by side at ±3.5 in z. That means Ad needs a width parameter, and its box changes from (4, 3, 1) to (1, 4, width), so each board lies flat against the x face. The hanging flag stays on the left board only.

The parked cars now sit along lane 0's kerbs at z = ±6, out at x = ±20 and ±34. I'll move them onto lane 1's approach at x = ±6 and z = -30 and -44, facing along the road at 180 and 0 degrees. The shop swap is unchanged: the east pair still belongs to the Sports model and the west pair to the Luxury model. The Underground's TunnelEnd sits 30 below and 10 along from the entrance. Now that the entrance is close to the road, a caught car should drop straight down, so I'll put it 12 directly below. I'll also update the header comment and the ParkedCars comment to match.

One edge case is overlap. No landmark block may reach into a lane or sit on a Mission box or a parked car. Piccadilly's block now spans x from -16 to -8 and z from -23 to -9. The phone box at (-12, -6) sits just north of that, so I'll check the footprints against each other. The camera zones are being redone elsewhere as one per quarter. The landmark cameras passed through `cameras` should still frame the buildings from their new positions, and that needs a look per level.

For tests, RoundTests can already drive a crash. I'd add a check that each level's landmark colliders lie within reach of the road yet do not overlap any lane's path, and that a crash near Piccadilly sets the left board loose. I'd also check that the parked cars sit off lane 1's driving line.